When a mark is added while recording, it should land in the saved recording file with its label and be tied to the record that holds its scan. Today the recording's mark placement can't be checked, because the test file reader discards each mark's data time.

The test-side PTF reader keeps each mark's number and label. It reads the three 64-bit values after the number and throws all of them away. A new engine test checks that a mark appended mid-recording ends up at the record whose interval contains it. To express that check, it needs the mark's data time so it can compare against the file's OriginTime and Interval. The mark number alone can't show that the time and the number agree. So I'll keep the first of those values as a DateTime built from its ticks, store it in a MarkDataTimes list beside MarkNos and MarkLabels, and still skip the other two.

The order of the reads must not change, or the label string will be read from the wrong offset. The test should assert the label. It should also assert that the mark number equals the ceiling of the seconds after the first record divided by the interval.